The Skype response group dialog misbehaves. When the name is left blank, the dialog gets a bare JSON error instead of the form with the message beside the field. Saving an existing group replaces the whole stored record with whatever the form posted, so fields the form does not carry can be lost. After a successful save, the dialog stays open and the group list is stale. The add/edit form should say whether it is editing, keep the user in the form on a refusal, change only what the form edits, and then close and refresh the list.

Today the GET `AddResponseGroup` hands the view a bare `SkypeGroupModel`: a new one carrying the organization id, or the stored one. The POST binds a whole `SkypeGroupModel`. It rejects a blank `ResponseGroupName` with a JSON error code, normalises `Agents` by splitting on commas and newlines, and saves the posted object as is. Two things go wrong. The JSON reply leaves the dialog script to show the error rather than the form itself. Saving the posted object overwrites the stored group with only the fields the form posted.

I'll wrap the group in a `TemplateModel` with `IsUpdate` set when an id is given, and put the group's organization id into ViewData so the view can post it back. The form's fields therefore come under a `ResponseGroup` prefix. The POST binds with that prefix and takes the organization id and an item id, where 0 means new. On a blank name it adds a model error against the form's name field and re-renders the form through the GET action, so the user stays in the dialog with the message. I need to check that the error key matches the field name the view uses.

On success, the POST loads the stored group, or makes a new one for the organization. It copies over the trimmed name, and the domain only when one was posted. Everything else, agents included, stays as stored. It then returns a small script that closes the modal and refreshes `SkypeResponseGroups`. The view and that script object probably need matching updates.

Tests should cover four cases. A blank name returns the form with the error and saves nothing. An edit keeps agents and the organization. A new group gets the posted organization id. A successful save returns the script.